Setting the radio network parameters does not leave the routing table in a known state when the call returns. The route delete and add commands run without being waited for, so they can finish in any order, or after the caller has moved on. Routes are also written for network values that fail validation. The aim is for routes to be in place, in order, on return, and only for valid networks.

Today the parameter-setting method checks caiNetwork against 1..126 and caiGroupNetwork against 225..239 and sets `valid = false` when either is out of range. Then, whatever the outcome, it calls AddRouteToTable for both. AddRouteToTable fires `route DELETE` and then `route ADD` through Process.Start and never waits. So the DELETE can land after the ADD and wipe the new route, and nothing is settled when the method returns. The existing test shows this: it polls the log file and sorts the lines because the order cannot be relied on.

I'll move each AddRouteToTable call into the branch that accepts its value, so a rejected network gets no route. Inside AddRouteToTable I'll wait on each Process before starting the next and dispose it with `using`. That gives a strict order: delete then add for the unicast network, then the same for the group network. I'm not checking exit codes. A DELETE for a route that doesn't exist is expected to fail on the first run, and reporting failures would change the contract, so the comment will say success is still not reported. The test should drop the polling and sorting and assert the exact four-line order as soon as the call returns.